If I open a new job card and then cancel without saving, the team employee assignments I added stay in the local list under a card that never exists. A cancelled new card should leave nothing behind, or stray assignments pile up and may later be sent or shown.

Today Cancel_Clicked only unsubscribes the page's message handlers and pops the modal. For a new card, team employees are probably added to LocalRepository.JobCardTeamEmployeeList straight away, keyed by the card's Oid, before any save. So cancelling leaves orphans pointing at a card that is never stored. I could also let the save path or a later sync skip assignments without a matching card. Doing the cleanup at the point of cancelling keeps the local list honest without other code having to guard against it.

On cancel, when viewModel.IsNewJobCard is set, I remove every entry whose JobCard equals viewModel.JobCard.Oid. I take a snapshot with ToList first, so I am not changing the collection while I loop over it. An existing card is left alone, because its assignments belong to data that is already saved. A test should fill in a new card, hit validation errors, tap Cancel, and check that no assignment for that Oid remains.